The form-data structs that feed the reservation, conference and conference-search screens still refer to the old Garletor… and Bramevia… model types. The model layer now uses the Sdl… and Sdh… names, so these structs no longer line up with it and the shared structs project probably fails to build. ResFormData, ConferenceFormData, ConferenceSearchFormData, the search-criteria ResStatus property and the accommodation and venue product lists should use the current model types. Property names must stay the same so callers and screens keep working. It matters because nothing that shares these structs can build until they match.

Today this structs file declares the form-data containers the UI loads before it shows a reservation or conference form. ResFormData has market categories, reservation text-three items, referrals, lookup titles, contact text 1 and 2 lists and reservation reasons. ConferenceFormData has the referrals, lookup titles and contact text 1 and 2 lists, and adds conference types, employees and countries. ConferenceSearchFormData holds reservation statuses, accounts, conference types and users. Each of these except accounts is typed as an IEnumerable of a Garletor… model. The search-criteria struct types its ResStatus as GarletorReservationStatusModel. Further down, the rates structure types AccomProducts and VenueProducts as IEnumerable of BrameviaProductModel. The file also imports Infrastructure.Common.Repositories.

The need comes from the model renaming. The same models now carry Sdl… prefixes, such as SdlMarketCategoryModel, SdlReferalModel and SdlUserModel, and the product model is now SdhProductModel. Any struct that still names the old types will not compile against the renamed models. The rest of the shared layer is being tidied at the same time. Elsewhere, Enums is now imported as a namespace instead of through a static using, and StructsCollection is now pulled in with a static using. So I expect a build break across the project, not a problem in this one file.

The fix is to retype each property to its counterpart and keep every property name as it is. That includes the misspelled Refferals, because screens and services bind to these names and renaming them would break far more than it fixes. I could add type aliases at the top of the file that map the old names to the new ones. I don't want to, because that hides the rename, leaves two names for one thing, and spreads if other files copy it. A straight replacement keeps the struct definitions honest. The Repositories import probably served only the old types or is simply unused now. I'll drop it, since a dangling using for a namespace that may no longer exist is itself a compile error. I need to confirm that no other type in this file still comes from Repositories before I remove it.

The edge cases are mostly about matching each old type to its exact new type. GarletorLookupElement is not a "Model" and has to become SdlLookupElement, not a model-suffixed name. The reservation text-three and contact text 1 and 2 types have to keep their distinct numbering. The products move from Bramevia to Sdh, not Sdl, so I can't apply one search-and-replace prefix blindly. AccountsStruct and RoomStatusModel have no prefix and stay as they are. Because these structs' retyped properties are all interfaces or reference types, changing the generic arguments does not change their copy semantics.

Everything that fills or reads these structs has to use the new types too. That means the services that build the form data, the repositories that return the lists, and the UI code that binds to them. The rate-name collections next to the product lists also need a look in case they refer to old type names. I also need to check that the Sdl and Sdh models live in Infrastructure.Common.Models or another namespace this file already imports. If they don't, the file needs a different using, not just the removal of Repositories.

The main test is that the shared structs project and everything that depends on it build. Beyond that, a test should fill ResFormData, ConferenceFormData and ConferenceSearchFormData from the services that build them and check that each list comes back with the expected item type and count. It should also confirm that AccomProducts and VenueProducts still separate accommodation and venue products correctly. A serialization round trip of the search criteria with a ResStatus set would pin down that the property names did not change.